The treasure proxy's collections start out unset and only get created once particular server replies arrive. Any access before that, such as listing all treasures, checking capacity or looking one up by id, throws a null reference. This breaks early UI use and the new tests that drive proxies right after login. Every collection should be usable, and empty, from the moment the proxy is constructed.

Right now TreasureProxy declares newTreasureList, heroTreasureDataDic, bagTreasureDataDic, treasureDataParticularDic and consumeItem with no initialiser. GetAllTreasureList and GetTreasureDataInUID probably read these collections directly, so calling them before the matching reply has populated them dereferences null. The capacity check counts through GetAllTreasureList, so it fails the same way. The cause is just missing initialisation. Other proxies in this change, such as TalentChooseCardProxy and part of ArtifactProxy, have the same gap and get the same fix.

I'll give each field a field initialiser that creates an empty List or Dictionary. That's simpler than null checks at every reader and doesn't rely on the order of construction or registration. One thing still needs a look: any handler that reassigns these fields or tests them for null to mean "not loaded yet". An empty collection would change that meaning. Plain scalars like fusion and the current object stay as they are. A test should query the proxy before any reply arrives and expect empty results, not an exception.